The menu's import entries for employee data (Datos generales, Documentos, Familiares, Educación, Datos médicos, Cargo/Área/Departamento, the MENUIMPORTA ids) open no page today, so users cannot run these imports from the application. The imports exist and work when called directly. What is wanted is for each of these menu entries to open the import page with its own table, so a user can choose the action, send a spreadsheet and press Importar. Rows should land in the database, and a sheet with a wrong row should show that row's observation and write nothing.

The import tests run each import of part 080 by calling the procedure directly on a spreadsheet the test builds. They check that rows land in the database and that a bad row leaves its observation in the session's "SDTAvisosErrores" with nothing written. The class summary says why the tests go this way: no built page starts these imports, because the menu's MENUIMPORTA ids open no page of any part. So the logic is covered, but the path a user would take to reach it does not exist.

The page that fits is imptabla. It already takes a table number, an action (A adds, S replaces) and a file. Its Importar empties "SDTAvisosErrores", runs the table's import and lists the errors and warnings with their rows, then says the import is done. Today it dispatches only table 4, for atribadicionales. I will give it tables 11 to 16: general data, documents, family, education, medical data, and the employments' area and department. Pimpdatgral and impcarardep take no action, so 11 and 16 ignore it. In the master page's menu, IMPDATGRAL through IMPCARARDEP will map to imptabla with those numbers. I could write a separate page for each import, but imptabla already does the upload, the error display and the finish message, and atribadicionales already uses it. One page keyed by table number is less to maintain.

There is a catch in the link. The menu builds "page.aspx?parameter" from an entry like "genanoed?F", but imptabla expects its table encrypted with the session's key, the way atribadicionales opens it. A plain "?13" will probably not be accepted. So the menu has to encrypt the parameter for imptabla only and build the link from the result. Other pages that take a parameter keep getting the plain form.

The tests should go through the menu and not construct imptabla's address themselves. Otherwise they would miss the encryption step, which is the part most likely to break. A helper logs in with a permission string where positions 100 and 109 are "S" and the rest "M". It fetches perfiles.aspx to get the rendered menu and finds the li with the entry's id. It follows that href, decoded, into imptabla. Then it takes the form that carries E'IMPORTAR'., sets vACCION and posts the sheet as vARCHIVO. It returns the decoded page text so the tests can look for messages.

For family members I want both outcomes through the page. A sheet with "Abuelo" in row 3 must show a cell for row 3 with "No existe un vínculo familiar 'Abuelo'" and leave Family empty. A sheet with valid kinships must show "Importación finalizada" and store both rows. General data checks the finish message and the two FunNom1 values. Documents, education, medical data and area/department check what lands in Document, Educacio, MedAfil and CargosFu. Medical data and area/department reuse the sheet headers the direct tests already use. The helper sets vACCION to "A" for 11 and 16 too. That is harmless because those imports take no action, but I should confirm the form still has the field on those tables.

The class summary has to change with this. It should no longer say no page starts these imports, and it should say each import also runs from its MENUIMPORTA entry, which opens imptabla with that import's table. The imptabla summary should list the new table numbers and which ones take no action.